Signing and verifying the authenticity of exchanged data with the RSA certificate should work reliably on every runtime the application targets. Today the SHA1 hash algorithm is named in a way that some platforms may reject. Signing and verification must stay compatible with each other.

In `VerificationAutenticite` the code computes a SHA1 hash of the verification stream and calls `RSA.VerifyHash(hash, "SHA1", Auth_Signature)`. The signing routine does the same kind of thing, calling `SignHash(hash, "SHA1")` on the certificate's private key cast to `RSACryptoServiceProvider`. The string argument of these overloads is documented as an algorithm OID, not a friendly name. Passing "SHA1" only works where the runtime quietly maps the name to an OID. Where it doesn't, `SignHash` probably throws. On the verification side the exception lands in the catch block and is logged through `AddErreurSev2ToLog`.

I'll pass `CryptoConfig.MapNameToOID("SHA1")` in both places. That keeps the algorithm identical and avoids hardcoding the OID literal. I'm keeping the existing `RSACryptoServiceProvider` overloads rather than moving to `HashAlgorithmName` and padding APIs, so the change stays minimal. Both call sites have to change together so signatures keep verifying. A test should sign a known stream and verify it round-trip, and it should also check that a tampered payload fails verification.